In the level box's ball-exit handler, some local variables are named inconsistently with the codebase convention. The obstacle box lookup is in PascalCase (`ObstacleActiveBox`), so it reads like a type or a member. The match maker is held in a cryptic two-letter local (`mm`). Locals should use descriptive lowerCamelCase names so the code is easier to read and matches the other behaviours. Scoring and reset behaviour must stay exactly as it is.

When a ball leaves the level area, the handler looks up the ObstacleActiveBoxBehaviour with FindObjectOfType. If one exists and its mObstacleSpawnType is Versus, the handler does several things. It records the ball's x position, destroys the ball, and finds the spawner and the MatchMaker. If both are present, it calls WinMatch(1, 0) when x is below 0.0f and WinMatch(0, 1) otherwise, and then fetches the blanket's input controller. After that it calls Reset on the obstacle box. In other modes it returns to scene 0. The problem is only naming. The PascalCase local `ObstacleActiveBox` sits right next to the type ObstacleActiveBoxBehaviour and reads like a type, and `mm` tells a reader nothing.

I'll rename them to `obstacleActiveBox` and `matchMaker` and change every use inside this method: the null checks, the spawn-type comparison, both WinMatch calls and the Reset call. I'll make no logic change. The strict less-than on xPosition, the argument order to WinMatch, and the null guards all stay the same. The same kind of cleanup is happening in sibling behaviours: `fb` becomes `fakeBall`, `mSR` becomes `spriteRenderer`, `diff` becomes `sign` and `threadData` becomes `zeroHeights`. I'll keep the new names in that same style. The renames are local to the method, so no serialized field or external caller is affected. No test should need to change. An existing Versus scoring check, if there is one, should still pass: a ball leaving at negative x gives player A the point, and any other x gives it to player B.